The button's caption ignores its own position math. When the button is pressed, the text does not shift down-right to look pushed in. In alpha mode, the caption is not offset by the control's position. A real click should also release the button cleanly, without routing a fake mouse-up with no event data.

The paint code measures the string and computes X and Y to centre it, then bumps both by one when m_Pushed is set. It then draws into ClientRectangle with sf, so X and Y are never used, and the pressed nudge does nothing. When IsAlpha is set, the drawing probably happens relative to the parent, so the caption also needs CtrlPos added. I will add CtrlPos to X and Y first, then apply the push offset. I will draw into a RectangleF at X, Y sized to the measured string. sf still centres within that box, which fits it exactly. The comment needs updating to match.

In OnClick, a real click currently calls OnMouseUp(null). Passing null args into a mouse handler is fragile: it probably reaches the base handler or touches the args. I only need what the release does here, which is stopping timer1 and clearing Pushed, so I will do those two things directly. The auto-fire path still passes null and keeps the button held. Tests should check that the caption shifts one pixel when pushed, and that CtrlPos is honoured only in alpha mode. They should also check that a real click stops the timer and releases the button, while the timer-driven call leaves it pushed.